A YAML file that starts with a byte order mark (U+FEFF) does not scan correctly today. The mark is read as ordinary input on the first line. The scanner should skip a BOM at the very start of the input and give it no column, so that tokens and positions on line 1 come out as if the mark were absent.

The scanner starts reading in two places: ReadSource, which resets and then calls BeginLine, and the path that restarts from a given location, which calls BeginLine when the column is 1. Neither path looks at the first character, so '\uFEFF' becomes part of the first line's content. I want a small helper that runs before BeginLine on both paths. When index is 0 and Peek() returns the BOM, it advances offset and index past the mark and sets tokenOffset, lineOffset, tokenStart and tokenEnd to the new position. The column is left unchanged, so the first real character is still reported at column 1. The index == 0 guard keeps a U+FEFF found anywhere later in the input from being skipped.

Skipping the mark changes the index at the first line start from 0 to 1 when a BOM is present. The state-machine subclass's OnLineStart tests CurrentLocation.Index == 0 to decide when to reset, so that test has to become Line == 1. I also need to update the class remarks. Tests should pin down three things. A file with a BOM yields the same tokens and columns as one without it. A U+FEFF at an index other than 0 is not skipped. The state reset still happens on line 1 when a BOM is present.